When the dialog opens with stored adapter port mappings, restoring the saved port 1 and port 2 selections can disturb each other. Checking a stored button that is not already selected runs the normal user-selection logic, which also moves the other port's panel, so the dialog may not show the stored pairing. Both stored mappings should come up exactly as saved, with the adapter removal labels filled in.

Right now the dialog looks up the stored button for each port with FindRadioBtnValue and sets Checked on it. If the button is already checked, nothing is raised, so found is set and SetAdapterRemovalSel(rb1, rb2) fills the labels directly. If it is not checked, setting Checked raises rbP1_ACPort_CheckedChanged or rbP2_ACPort_CheckedChanged. That handler is meant for a user click: it fills the labels, but it also adjusts the opposite panel. So restoring port 1 can shift port 2 before port 2's stored value is applied, and the final state depends on the order and on what was checked before. The same flaw exists in the other calibration dialog with rbCalPort_CheckedChanged, so I am fixing both.

I will detach the handler only while the stored button is checked, then reattach it, so user clicks still work as before. Every stored button that is found now sets found, so the labels always go through SetAdapterRemovalSel. Checking a radio button unchecks its sibling, and the sibling still has its handler attached. That handler probably records the button in rbUnChecked, so I will clear rbUnChecked afterwards to avoid a stale value leaking into the next real click. found is also set when only one of rb1 or rb2 matched, and the other dialog requires both, so how SetAdapterRemovalSel handles a null argument still needs a look. A test should open the dialog with a stored pair that differs from the default selection and check that both panels show the stored ports and the right labels. It should then click a port and check that the other panel still moves.